Building the Spinovations icon model fails with an out-of-range error once a scatter node ("anim_1_N") is found for a reel at or above half the reel count. Lower reels' scatter icons also sit in the wrong slots. Each reel's scatter icon should be stored and found by its own reel number.

The constructor sizes _scatterIcons to reelCount, and its comment says it holds one slot per reel. It then looks up "anim_1_{i}" for each i and writes the wrapped node to index i*2. For any i at or above reelCount/2 where the node exists, that write falls outside the array and the constructor throws. For smaller nonzero i, the node lands at a doubled index, so the slot for reel i does not hold reel i's icon. I could instead grow the array to reelCount*2 to fit the doubled index. That would contradict the one-slot-per-reel design and leave gaps at odd indices. Storing at index i keeps the array size and the node id lined up with the reel number.

If a reel has no scatter node, its entry stays null, as before. I still need to check that code reading _scatterIcons indexes by reel number and does not expect doubled positions. A test should build the model with scatter nodes on every reel and confirm that it does not throw and that each index holds that reel's wrapped node.